On Mono, the GPS entry dialog can write the wrong number. Say the user types 5 in the 分 (minutes) box of the latitude, leaves it, then goes back, types 7 and presses OK. The saved GPS data can then say 5 minutes, not 7, because the value typed last has not been taken yet. Pressing OK should write exactly the numbers the boxes show, so the saved coordinates match what the user entered.

Right now btnOK_Click reads numIDODeg.Value, numIDOMin.Value and the other NumericUpDown values directly. It uses them for the "緯度と経度を入力して下さい。" check and probably for the data it writes. Under Mono, a NumericUpDown does not always parse its edit text into Value before the click arrives, so Value still holds an earlier committed number while Text shows the newer one. My plan is to make every number box on the form take its current text again at the start of btnOK_Click: numIDODeg, numIDOMin, numIDOSec, numKEIDODeg, numKEIDOMin, numKEIDOSec, numDirection and numAltitude. For each one I save Text, set it to empty, then put the saved text back. Setting the same string again might do nothing, which is why the empty string goes in between; putting the text back should then be handled as typed input. I'd rather not parse the text myself with Decimal.Parse, because that would skip the control's own Minimum/Maximum clamping and formatting.

The test opens the dialog from a new album and sets the degrees to 35 and 139. It types 4 and then 5 into the inner TextBox of numIDOMin, and fires OnLostFocus so that 5 is committed. It then types 7 without leaving the box and presses OK. Next it reads the written tag with cDrawPicture.GetGPSIDOKEIDO and asserts that the result contains "35度7分". This pins down that the text typed last wins over the value committed earlier.